When a level's ordered collectables array has an empty slot, the star chain breaks. The handler should skip the missing entry, so collecting the current star reveals the next real one. This applies both at setup and after each pickup. Nothing should throw.

CollectableHandler takes an array of collectables and reveals them in order. At setup it keeps the first visible and hides the rest, pointing each item's CollectableItemBehavior.handler back at itself. On ObjectCollected it moves to the next entry. A null in that array probably trips the handler. It may dereference null during setup, or it may advance its index onto the empty slot and activate nothing, which strands the chain. Either way I'll check the exact failure in the handler code. The fix belongs in the handler. I want it to tolerate nulls wherever it walks the array, skipping them on both the initial pass and on advance. Asking level authors to keep arrays dense would leave the crash in place.

The test should build a three-slot array with stars at indexes 0 and 2 and a null in the middle. After one step, star 0 should be active and star 2 inactive, with its handler wired to the handler. After one ObjectCollected call, star 2 should be active. Player.Exceptions must stay empty.